Data systems are looked up with bare integer IDs, such as 14 for the user data system, scattered across UI and logic code. The numbers say nothing about what they fetch and are easy to mistype. Lookups should name the data system they mean, so the code reads clearly and a wrong ID stands out.

In this UI file, Refresh fetches the user data system twice through App.Game.DataSysMgr.GetDataSys(14): once at the top, and again as user2 in the Type == 6 branch that reads the crusade soldiers. The literal 14 means the user data system only by convention, and the "as DataSysUser" cast quietly yields null if the number is wrong. The same magic numbers recur across the project: 14 for user, and 105, 107, 301 and 0xc9 elsewhere.

I will replace the literal with the named DataSysID.DS_USER entry and leave the logic alone. Both call sites change. I am not hoisting user2 into the earlier dataSys variable, because this work is only about naming. DS_USER has to keep the value 14, or behaviour changes silently, so that needs confirming. A test, or simply the build plus a check of the ID definitions, should make sure each named ID equals the literal it replaces.